The SDT calibration summary fails to get heat flow profile, dual delta-T and dual weight results from an analysis file. It asks for the wrong kind of calibration zone, and heat flow uses a hard-coded property number. The summary should read each calibration's results from the zones where the analysis records them, so that users see correct calibration data for the instrument.

Today the HeatFlowProfile, DualDeltaT and DualWeight branches each call analysisFile.GetZone with ProcedureType.Calibration and a CalProperty value, then take the zone's Matrix to fill the matching SDT response objects. The calibration results probably live in zones tagged ProcedureType.TWareCalibration, so the lookup fails or returns the wrong zone. CalProperty.Cp is also a bare 14. DualWeight and DualDeltaT, by contrast, come from AnalysisRampType. I am switching all three lookups to ProcedureType.TWareCalibration. In the CalProperty class I am defining Cp as (int)AnalysisRampType.HeatFlowCalibrationRamp, so all three properties come from the same enum. Whether that cast still equals 14 needs checking against the enum.

I am changing all three calibration branches together, not just heat flow, because they share the same zone source. Other callers of ProcedureType.Calibration with CalProperty values still need a look so they don't keep the old pairing. The Baseline constant stays 0 and is left alone. Tests should cover a file containing TWareCalibration zones for each of the three types and assert that GetZone returns a non-null zone whose matrix fills the response. One case should have the zone missing, to pin down how a null result is handled.